Several hardware classes in Lego.Hardware cast values to int even though the values are already int or convert to int implicitly. Examples are the endpoint ChipID and AxisID, Limits.Max, the ZStage serialization version, and the ushort brightness range. The casts are noise and hint at a type mismatch that does not exist. They should go, with behavior left exactly as it is.

In ZStage the constructor sets BoardNumber and AxisNumber from SlideScannerUtils.ZStageEndPoint with explicit (int) casts. The property getter returns (int)Limits.Max, and Deserialize passes (int)version to base.DeserializeImpl even though version comes from ser.Deserialize<int>, so that one cast does nothing. I take ChipID, AxisID and Limits.Max to be int already, probably, since removing the casts must still compile. I'll confirm their declared types before relying on that. If any of them were long or double, dropping the cast would break the build rather than change results, so a build check covers it.

The same pattern appears in YStage, XStage, FilterTruckMechanism's EndPoint constructor, the AcquirePlanes call and the lamp drive-level range. For the lamp range, the ushort-to-int widening is implicit and lossless. I'll clean all of these in one pass so the style stays consistent. No behavior should change. Existing homing, serialization round-trip and brightness-range tests should pass unchanged, and I don't need new tests beyond a clean build.